Several data-access method names and variables carry misspellings ("Pendig" instead of "Pending", "Witt­out" instead of "Without", "owneidApp", and a loop variable called farm that actually holds herds). Callers must repeat the typos. The names should be spelled correctly so the code reads clearly and is easier to search.

In this file, the pending-inseminations view calls data.BreedingsPendigInseminations and data.BreedingsPendigInseminationsPagination. The first call loads the owner's animals. If the count is over 100, it swaps in the paginated query at offset 0, and a separate method passes along a caller-supplied offset. Nothing is broken at runtime. The problem is that the misspelled names are part of the DataAccess API, so every caller has to copy the typo. The Valbetra variant, getHerdsWittoutFarm, and the owneidApp parameter of GetNotesGroupByFarm have the same problem.

I'm doing a plain rename rather than adding correctly spelled aliases next to the old names. That way only one spelling stays in use. Behaviour stays identical: the queries, the 100 threshold and the offset handling are unchanged. Because it's a rename, every call site has to move at the same time. That covers this file, the warning loop that filters animals with pending_service_warning, the sync code that reassigns farm-less herds (where I'll also rename the misleading variables), and the test that calls the Valbetra method. I'll search the project for any remaining "Pendig" or "Witt" references. The existing test covers only the Valbetra rename once it compiles against the new name.